In the configuration pack import functions, each loop over package items collects that item's validation results in a local list called `validationErrors2`, right next to the package-wide `validationErrors`. The name gives no hint of the difference, so it is easy to misread which list a `HasValidationErrors` or `HasCriticalErrors` check looks at, and therefore what decides whether a single item is imported. I want the per-item list to have a name that says it holds one item's results, used the same way in every import function. Import behaviour should not change.

The civil style import and the geotechnical style group import each build a package-wide `validationErrors` list and, inside the loop, a second list for the current item. For civil styles, that second list is simply the result of `CPMImportFunctions.SetupAndValidate`, appended to the outer list. The style group import does more with it. It starts the item's list empty and adds a warning when the default style cannot be found. It skips the group entirely when `HasValidationErrors` is set. Otherwise it adds the `SetupAndValidate` results, and it only calls `CPMImportFunctions.Import` when that same list has no critical errors. Only after all of that is the list appended to the package-wide one.

The difficulty is the name. `validationErrors2` reads like a copy or a second pass of `validationErrors`, not a list with a narrower scope. Yet the scope is exactly what matters in the style group function. The `HasValidationErrors` and `HasCriticalErrors` checks there look only at the current group's findings, which is why one bad group does not stop the others from being saved. A reader who mixes up the two lists could easily "fix" a check onto the outer list and end up blocking the whole package on one item.

I considered larger restructurings, such as moving each item's handling into its own method that returns its errors. That would make the scope obvious through the method boundary. It would also move the lambdas, the style lookup by the group's package `Id`, and the ordering around `SetupAndValidate`, which the existing comment says must happen before setup. That is more risk than a readability problem justifies. Renaming to `validationErrorsForItem` states the scope directly and changes no logic. It also fits the other import files, which follow the same pattern. The unit group import, for example, uses the same local in the same role, so I rename it there too and keep one name everywhere.

Every use inside each loop body has to be renamed. That covers the declarations, the `Add` of the default-style warning, both `Has…` checks, the `AddRange` of the `SetupAndValidate` results, and the final `AddRange` into `validationErrors`. The lambdas capture `importStyle` and `styleGroup`, not the list, so nothing captured changes. In the unit group import, the local is assigned over with the `SetupAndValidate` result. I keep that statement's form and only change the name. The comment there explaining the overwrite still describes the code correctly afterwards.

Beyond these files, I still need to search the project for any remaining `validationErrors2` in other import functions and rename them the same way. A half-done rename would bring back the inconsistency this is meant to remove. I should also check that the new name does not collide with an existing local in any of those methods. The compiler will catch a collision, but it is quicker to check first. The comments about the missing default style and the member-style lookup refer to behaviour, not to the variable name, so they need no edits.

Since this is a rename, the existing import tests are the real safeguard. If coverage is thin, two cases are worth pinning down. First, a style group whose default style is missing returns the warning in the aggregated errors and is not saved. Second, a civil style whose validation fails has its errors appear in the returned list, while other items in the same package are still processed.